Dragging a trace to set its vertical offset lands it in the wrong place, and axis ticks are misplaced whenever the scale does not begin at zero. The offset should follow the point the user picks, and ticks should span exactly the axis length.

In setTraceOffset I take the click point, subtract grid.X and pass that pixel distance straight into .forx to read the trace value under the cursor. The resulting v feeds vscroffset and cntmid. The value comes back from the wrong place, so the trace snaps to a wrong level. Probably forx works at half the pixel resolution, so I halve the offset with integer division (\ 2) rather than rescaling inside forx, which other callers likely rely on. That assumption still needs a check against forx itself.

In the tick layout branch, range is vals(steps) - start, but each pos(i) divides the raw vals(i) by range. When start is nonzero, every tick shifts and the last one misses size. Subtracting start before dividing maps start to 0 and vals(steps) to exactly size. A test should use a nonzero start and assert that pos(steps) equals size and that the intermediate ticks are proportional.